The comments on frmTransferMobileAppData talk about "the chosen transfers". That suggests a user picks which transfers run, and the lines here do not show any such choice. The comments should describe the transfers without implying a selection, so maintainers aren't misled about how the button behaves.

The summary comment on this partial class says the button "runs the chosen transfers". The comment on SuccessMsg says it is shown "once all chosen transfers have run". Both wordings imply the user ticks or otherwise selects transfers. Nothing in the lines here shows that choice, so as written the comments would send someone looking for a selection step. The button handler is not in view here, so I should probably confirm in the rest of the class that it runs a fixed set before settling the wording.

The fix is comment-only. I'll change the phrases to "runs the transfers" and "once the transfers have run" and leave TDate, AsonDate, SuccessMsg and the MySQL connection field as they are. I could describe the exact transfer list in the summary, but that would go stale whenever a transfer is added. Neutral wording says enough. Since no code changes, behaviour is unchanged and there is nothing for a test to pin down.